Auto-numbering of preset numbers gives wrong results: when several cells in one row are selected, that row is numbered more than once and the counter skips values. Numbering also follows the grid's selection order, not the row order. Each selected row should get exactly one number, in row order, counting up from the chosen start value.

When the numbering dialog returns OK, the handler starts at frm.startId and loops over every PartnerGridCell in cells. For each cell it calls preset.SetPresetNo on that cell's data row and increments the counter. The code's own comment admits this walks cells as the grid returns them, not the sorted row list, so a row with several selected cells is written several times and burns counter values. After the loop it refreshes column 18 values and back colours, calls ShowPresetNoCell, records undo.ModifyPreset, and then calls ResetUndoRedoButton and InitAllCell.

I will move this into ApplyAutoPresetIds(frm, presetCount). The loop is no longer inline. Its job is to reduce the selection to distinct data row indices and number them in row order rather than cell order. presetCount is passed in, probably so numbering can be checked against the number of presets, but I still need to confirm what it covers. The helper must keep the column 18 value and colour refresh, the ShowPresetNoCell call, the undo record and the undo/redo button reset, so error colouring and undo behave as they do now. Tests should check that two selected cells in one row give one number with no gap, that rows selected out of order are numbered top to bottom, and that one undo restores the earlier numbers.